The sign-in test class has a test for the online chest countdown that drives the shared OnlineAwardController singleton through more than five minutes of simulated time and leaves its timer callback set. The suite should drop this test and keep only the sign-in UI checks.

The test gets OnlineAwardController.getInstance(), calls ResetTimeAndReward, and registers a timer callback that counts ticks. It then runs 3.5 seconds and expects GetTime() between 296 and 297, with one callback per elapsed second. After a further Run(310f) it expects the timer at 0 and AwardNum at 3. Finally it sets AwardNum to 0, resets again, and expects 300 seconds and 3 rewards back. All of this runs on a process-wide singleton. The callback is never unregistered, so it probably outlives the test and may fire during later tests that share the instance. The 310-second run also makes the test slow.

I could try to isolate the test by clearing the callback afterwards or building a fresh controller. But only getInstance() is available here, so the state stays shared either way. Removing the test is cleaner and fits the wider trimming of config and start tests.

No other part of this file needs to change. The remaining sign-in tests, such as the item-detail name check, stay as they are and should still pass on their own.